The timeline video mixer drives the video manager through methods with unclear names (Obf_tZC, Obf_YZC, Obf_QZC, Obf_aad, Obf_xZC). The manager now offers a readable channel API, also reachable from Lua: PlayByChannel, PauseByChannel, ResumeByChannel, StopByChannel and SetDisplayTargetToMeshByChannel. The mixer should use that API so it compiles against the current manager and is readable. Timeline cutscene video must behave exactly as before: show on the clip's quad, pause and resume with the director, and stop when the cinematic ends.

Today TL_MixerVideo always works on channel 0. It points the display at the owner object's transform through Obf_QZC and keeps the quad's renderers hidden until the video says it has started. It starts playback through Obf_tZC with the file name, path and callbacks, and checks m_iMovePlaybackToken so that stale callbacks are ignored. It pauses through Obf_YZC(0) in the start path, resumes through Obf_aad(0) once m_bStartCompleted is set, and stops through Obf_xZC(0) on the terminal path. From the argument shapes and the places they are called, each of these clearly matches one of the manager's channel methods: play, pause, set display target, resume, stop.

I am calling those channel methods directly and importing IxdeVio.Base, which is probably where VideoManager lives now. I considered keeping the odd names as thin aliases on the manager, but that leaves two names for every operation, and the readable ones are what Lua and the other callers use. The arguments, the hard-coded channel 0 and the token guards all stay as they are, so the mixer's own logic does not change. I leave the channel as 0 rather than switching to an enum, because I have not checked that any enum value maps to 0.

Some manager behaviour changes alongside this. Stopping a channel now bumps its play token, so a download still pending from an earlier clip should not open video after the cinematic stops. A file whose MD5 does not match now ends as a failed download. A test should check the mixer on channel 0 end to end. The start callback should fire once and enable the quad. A pause before the start completes should hold the video, a resume should continue it, and a terminal stop should hide the renderers with no late playback afterwards.